The header comment on CaissonResultat contains a garbled, unreadable word where "résultats" belongs. The constructor's summary also names a field, "doDouble-flux", that matches no real identifier. Both comments should read correctly and name the real flag, so readers are not misled.

The class comment above CaissonResultat is meant to say that it holds the results of a CCTP calculation for ventilation caissons. The accented word there has come out as a corrupted character sequence, probably from an encoding mismatch somewhere. The XML summary on the long constructor says that "doDouble-flux" stays false, but that is not a valid identifier. The property the sentence means is probably isDoubleFlux, which I will confirm in the class before I write it in. I will rewrite the French comment with the proper "résultats" and make sure the file is saved as UTF-8, so the accent survives.

This is documentation only. The constructor's parameters and body, the default constructor and runtime behaviour all stay the same, so no test needs to pin anything down. The related cleanup elsewhere, renaming the local "sss" to "valeur" in the parsing helper, is also cosmetic. The comment still holds after it: the decimal-comma retry throws to the caller on a second failure.